When a root page path ends with the configured page name, the code strips a hard-coded five characters, not the page name itself. If the page name is ever any length other than five, the resulting store path comes out wrong. Stripping should follow the actual page name.

In both path-building spots, the code checks RootPage.EndsWith(Constants.PAGE_NAME) and then keeps RootPage.Length - 5 characters. The literal 5 only matches the value of Constants.PAGE_NAME by coincidence. If the constant changes, the trim cuts too much or too little. The later comparison against Constants.STORE_ROOT_PATH and the slash-appending would then act on a corrupted prefix. The fix is to subtract Constants.PAGE_NAME.Length so the trim always mirrors the EndsWith test. Both occurrences must change together, or the two code paths will produce different paths for the same input.

The EndsWith guard ensures the string is at least as long as the page name, so the Substring length never goes negative. A test should cover a root page ending in the page name and one without it. Ideally it also checks a root that is exactly the page name, which reduces to an empty string.